The proxy setup code for the subassembly loader is harder to read than it needs to be. The template file name is built by concatenating two literals for no reason. The four reflection lookups also go through a shared throwaway variable. The code should say what it does directly, with behaviour unchanged, so future edits to this loader are less error-prone.

Right now the template path is formed from "ProxyDllTemplate" plus ".tpl", two constants joined at compile time. That is just the literal "ProxyDllTemplate.tpl" written awkwardly. Below that, after resolving the 小段付盛土 type with throwOnError set to true, the code declares a local MethodInfo mi. It reassigns mi four times and copies each value into _DrawMethod, _GetLogicalNamesMethod, _GetInputParametersMethod and _GetOutputParametersMethod. The intermediate adds nothing. It invites a copy-paste slip where one field gets the wrong lookup. I'll write the literal file name and assign each GetMethod result straight to its field.

This is a pure cleanup. The path string is identical, and so is the lookup order. GetMethod still returns null for a missing name, as before. The instance is still created only after all four lookups, which the existing comment depends on. I considered a loop over names, but four distinct fields make explicit assignments clearer. Nothing else in the file should need to change. A test would only confirm that the four fields are non-null after loading and that the template is still found beside the executable.